The single-shape model has been reshaped. The shape's name now lives in its metadata instead of a header. Start data has been renamed to a start-data reference, keyed by a start-element key or id, and its presence is expressed through a "use start" flag. Position is now one grading-view position in the metadata instead of separate X and Y fields. The code that syncs fabric piece changes into single shapes still targets the old members, so it no longer builds. Description, start data and position changes need to flow through to the shape again.

The sync code reacts to the change-kind flags of a fabric piece. On a description change it copies `Description` into the shape's `Header.Name`, but only when the two differ, so no useless change notification fires. On a start-data change it copies the piece's `StartData` into the shape's `StartData`, reads `UnionKeyOrId`, sets `HasStartData` from whether that key is empty, and rebuilds the shape line. On a position change it assigns `PosX` and `PosY` one at a time, then recomputes the offset lines. All of these members have been renamed or regrouped on the shape, so each branch has to point at the new surface.

The mapping is mostly one-to-one. The name moves to `MetaData.Name`, and I keep the differ-check in place. The start data becomes `StartDataRef` on both the piece and the shape, with `CopyTo` unchanged. The key is now read from `StartElementKeyOrId`, and `UseStart` takes the place of `HasStartData`, still set to true only when the key is not empty. For position, I could split the point back into X and Y, but the metadata now holds a single `GradingViewPosition`. I assign the piece's `Position` to it directly, which is probably the same point type; that needs a check.

The order matters: the position must be written before `UpdateAllShapeElementOffsetLines`, because the offset lines depend on it. The nearby comment still mentions PosX and PosY and should probably be reworded. A test should cover four things. Renaming the description updates `MetaData.Name`, and setting the same name again causes no notification. Start data with an empty key leaves `UseStart` false. A position change is visible in `GradingViewPosition` before the offset lines are rebuilt.